The frontend and HUD classes have accumulated dead members: stored fields nobody reads and accessors like IsActive and GetEntry that nothing calls. Some per-class helpers also duplicate behaviour that belongs on the HUD widgets. Trim this unused surface so the UI code is easier to read and maintain.

In FrontendSubpanel, Init stores its Atlas argument in m_atlas, but nothing in the class reads the field. IsActive just returns m_active, and I believe no caller uses it, though I need to check subclasses and owners before deleting it. Init keeps its Atlas parameter, because subclasses override Init(Atlas) and probably still use the atlas themselves. Only the stored copy goes. The m_active flag stays too, because Init still resets it. Any subclass that reads the protected m_atlas has to take the atlas from its own Init override instead.

The same cleanup applies to HUDTexture (GetEntry, IsActive), HealthBar (IsActive) and FacebookScrollItem (IsActive, GetName). FacebookScrollItem's static DrawShifted helper moves onto HUDLabel, so HUDLabel needs that method to exist. The check here is that the project compiles and rendering looks the same, especially that scroll items still draw their labels at the offset.